The Export_ToTreeView methods across the EDIF data model name the node they create `treeNode1`, or `treeNode2` in one place. Next to the `treeNode` parameter, which is the parent, these names are easy to confuse. Each of these methods should use one clear name that marks the created node as the child.

In AutoEdifLogicAssign_Target.Export_ToTreeView, I create a node with AddTreeNode under the incoming `treeNode`. I hang FNameRefWithMember and FPortRef off it when they are set, then return it. The local is called `treeNode1`, one character away from the parent parameter `treeNode`. When reading, it is easy to mistake which node the sub-exports attach to. Sibling classes follow the same pattern, and AutoEdifNetRef uses `treeNode2`, so the naming is unclear and not consistent either.

I rename the local to `childNode` in this class and in the siblings, including AutoEdifMaintain, AutoEdifLogicOutput, AutoEdifLogicInput, AutoEdifMatch, AutoEdifNetRef and AutoEdifMember. Further files probably need the same sweep, so I should search for remaining `treeNode1` and `treeNode2` locals. A shared helper could remove the repetition, but these classes differ in which fields they export. A rename keeps each method readable with no change in behaviour. The export order, the captions and the returned node all stay the same. Existing tree-export tests should pass unchanged.